The doc comment on the Game Bar target interface sits inside the interface body, right above the AumId property. Doc tooling and IntelliSense therefore attach it to that property and not to the interface. The comment should describe the interface itself, so readers see the warning about Guid attributes where it applies.

Right now the XML summary saying this is the WinRT projection of the Game Bar target app, and that its Guid attributes must match the platform's interface ids or casts fail at runtime, sits inside IXboxGameBarAppTarget directly above `string AumId { get; }`. The C# compiler binds a doc comment to the member that follows it, so the text documents AumId. That is misleading, because the note is about the interface's Guid attribute and the interface as a whole, not about a property.

The fix is to move the same summary so it sits above the attribute list on the interface: WindowsRuntimeType, Guid and WindowsRuntimeHelperType. Putting it just after the attributes would not attach it to the interface, so placing it first is required. The wording stays the same. AumId then has no doc of its own, which is fine, and nothing else in the file needs to change. There is no runtime behaviour to test. At most, the generated XML docs should show the summary under the interface's T: entry rather than the AumId P: entry.